The game class's description of UI animations is wrong: it speaks of keys an animation passes through, but an animation only moves one control's width between two widths. The game also forwards its own per-frame tick to the UI animation manager, which it should no longer do. Both should match how UI animations actually work.

Today `UIAnimationInfo` is documented as naming the control it moves and the keys it passes through. What it really describes is a control whose width changes between two widths, so I am rewriting that summary to say so. The class also has a public `Tick(long elapsedMillisecond)` whose only job is to pass `this` and the elapsed time to `UISystem.UIAnimation.UIAnimationManager.Instance.Tick`. I am removing it so the game object stops acting as a per-frame relay into the UI animation system. The `Animations` dictionary accessor stays exactly as it is.

Removing a public method means every caller has to be found. The frame loop, probably in the stages or in the main client loop, still needs a look so it does not keep calling a method that no longer exists. I also have to confirm that UI animations are still advanced some other way; otherwise they would stop moving. The new per-frame work, such as `HitShowManager.Tick` driven from MainStage, is a separate thing and not a replacement for this call. A test should start an animation from `Animations` and check that the control's width still moves from the start width to the end width. It should also check that it is advanced once per frame, not twice and not never.